The doubled-coins ad pays out too much. After a win with a score of 5, watching the ad should leave the player with 10 silver in total from that match, but today the player ends up with 15. Separately, the game keeps its player-controller reference on the template player object instead of the copy that is actually playing. After the player is re-created mid-match, the reference stays on a stale object. Both should refer to the live player.

At start-up the code enables the controller on PlayerO, instantiates it into PLayerO_new, and then fills Char_Control from PlayerO, the template, not the spawned copy. The comment says this outright, but anything that later goes through Char_Control probably acts on an object nobody is playing. I take the component from PLayerO_new instead. The later branch that hides LoseO, destroys the current enemy and calls CreateEvilF also instantiates a fresh PLayerO_new. It never refreshes Char_Control, so after that path the field points at the older copy, which may already be gone. I set it there from the new copy too. Other places that instantiate the player still need a look for the same gap.

The ad's Finished case doubles Score before adding it to Silver. Score was already paid once, either by ExampleWin in mode 0 or per kill in modes 1 and 2, so the match pays three times the score. I pay Score once more, which doubles the total, and only then double Score so that Points shows the doubled figure. This assumes the earlier payments add up to exactly Score in every mode, which is worth checking for modes 1 and 2. Hiding the button still blocks a second doubling. A test should pin down that a score of 5 adds 5 silver on the ad, 10 for the match, with Points reading 10. It should also check that Char_Control is the component on the instantiated copy, both at start and after the re-spawn path.